The tool-shape parser tests in the GalviDex.ShapeLibrary.Tests namespace all carry prefixes such as J1_, J4_ or J8_ in front of their method names. The prefixes say nothing to someone reading a test report or the test explorer, and they make the names harder to scan and search. Drop the prefixes so each test is named only for the behaviour it checks, such as reading a tool file into groups or correcting negative Y values. What the tests do, their attributes and their assertions must not change. Only their names should read more clearly.

Each [Fact] method in this test class starts with a label of the form J<number>_, followed by a descriptive phrase. For example, J1_ReadsToolFileIntoGroups, J4_OneCutterIsClosedAndCached and J9_CorrectAllNegativeY. Several tests share a label: J4_ covers four tests and J1_, J5_ and J8_ cover two each. The prefix groups tests by a numbering scheme whose meaning I can't work out from the test code itself. The descriptive part already says what each test checks: the file parser, the sorting by IsCut in the list constructor, the non-cutting shape, the continuous shape, line combining, holder-groove straightening, overlay removal and negative-Y correction.

The need is readability. In a test runner these prefixes push the useful text to the right, and they sort the tests by an opaque code instead of by name. The simplest way to meet the request is to remove the prefix and the underscore from every method name and leave the rest of each name alone. I considered keeping the grouping by folding it into nested classes or traits. That would rework the file's structure and would still need some meaning for the J-groups. The request is only to make the names read plainly, so a pure rename is the smallest change that does it.

I need to check that no two names collide once the prefixes are gone. Going through the list, every remaining suffix is distinct. That includes the two J5_ tests, ContinuousShapeOfOneAndTwoCutters and NullWhenNotClosedToTheAxis, and the two J8_ tests, RemoveOverlayingGeos and ObsoleteRemoveOverlayingLinesOverAllGroups. The class therefore still compiles with unique members.

The obsolete-API test sits inside a #pragma warning disable CS0618 / restore block. Renaming it changes nothing about that block, and the pragma lines stay where they are. The comment in the foot-position test about the worked example also stays unchanged.

Method bodies, helper calls and assertions all stay the same. That covers OneCutterTool, TwoCutterTool, WriteTool and the L(C, …), L(S, …) and L(H, …) builders, and also the expected exception types, IndexOutOfRangeException and KeyNotFoundException, in the malformed-file test. Because the test methods are found by the [Fact] attribute rather than called by name, nothing elsewhere should need updating. A CI filter or documentation might still refer to a J-prefixed name, which is worth a quick search across the project, but no code change is expected outside this file.

No new test is needed, since behaviour is untouched. Afterwards, the existing suite should still discover the same number of facts under the new names and give the same results as before the rename.